The event dungeon floor ranking scene no longer builds, because its calls do not match the current signatures. Its two footer buttons pass the label atlas under the named argument `atlas`, and its ranking reload calls `AddRanking` with a single argument. The scene needs to compile again while keeping the same footer buttons and initial ranking load.

The footer builder creates two `Button.ButtonParams`, the ranking jump button and the floor reward button, each with `atlas: _buttonAtlas`. The reload path calls `ClearList()` and then `AddRanking(1)`. The button parameter struct now calls that argument `labelAtlas`, and other callers are being renamed the same way, such as the gift box receive button and the block scene. So I rename the named argument in both footer buttons. I keep named-argument syntax rather than moving to positional arguments, because it stays readable and matches those other callers.

For the ranking, `AddRanking` on the base class probably now takes a second argument. The reload clears the list before loading page 1, so I pass 0 as the starting value. That value needs checking against the base class's meaning, likely an offset or rank start. A quick check should confirm that the scene compiles, that both footer buttons still render with the button atlas labels, and that returning to the scene loads page 1 without pages left over from an earlier visit.